When saving the distributor status export to Excel fails partway, for example because the workbook cannot be opened or the save throws, the error is logged but the Excel instance the page started keeps running on the server. Over time these orphaned Excel processes pile up and use memory. Excel should be shut down and its COM objects released whether the save succeeds or fails. Separately, the page's data load should not crash with a null reference when no select command has been set up for the adapter; it should simply stop loading.

In SaveAsExcel, the Excel.Application and Excel.Workbook objects are declared as locals inside the try block. On the normal path the method releases both with Marshal.ReleaseComObject and sets m_objExcel to null. If anything throws before that point, such as Workbooks.Open on a bad path or the save step, control goes to the catch. The catch only writes the stack trace and message through exp.WriteToLog. Because the references are scoped to the try, the catch cannot reach them, so the Excel process is neither quit nor released and stays alive.

My plan is to move both declarations above the try, initialised to null, and add a finally block. In the finally I release the workbook if it is still set. If the application is still set, I turn off DisplayAlerts so no prompt blocks shutdown, call Quit, and then release it. Each release is guarded with Marshal.IsComObject. To keep the success path from releasing twice, I set m_objBooks to null alongside the existing m_objExcel = null after the releases in the try. That way the finally only acts when the try did not finish its own cleanup. I prefer this to copying the cleanup into the catch, because the finally also runs on paths the catch would miss, and the cleanup stays in one place. One edge case remains: if Excel has already died, Quit in the finally may itself throw. That exception would not be caught, and it is worth checking how callers react to it.

The data-load method sets up the adapter's command inside a branch, and then unconditionally sets da.SelectCommand.CommandTimeout before da.Fill(ds). On a path where SelectCommand was never assigned, that line throws a NullReferenceException. I add a null check right before the timeout line that returns early. This skips the fill and anything after it, which seems right when there is nothing to query. Whether the caller needs to show a message in that case still needs a look.

For tests, I would check that a SaveAsExcel call on a missing file leaves no extra EXCEL process running. A successful save should still produce the file and also leave no process behind. For the load, a request that never assigns a select command should return without an exception.